In the experiments code, the object-definition calls for validation errors and currency settings use cryptic names: a single-letter `B` and `b` for marking and clearing property errors, and `Eb()` for currency settings. Readers cannot tell what these calls do, and `B` and `b` are easy to confuse. The calls should use descriptive names that match how the rest of the codebase refers to these operations.

Today, when the Name or Expression error string of an experiment item changes, the code calls `B(this, "Name")` or `b(this, "Expression")` on the object definition. Judging by the branches, `B` runs when the error string is non-empty and `b` when it is empty. So `B` probably flags an error on that property and `b` clears it. That difference rests on letter case alone, which makes swapping them by mistake easy to miss. The default unit sub-type for currency comes from `Eb().CurrencyFilter.DefaultCurrencyCode`, so `Eb()` evidently returns currency settings. The object definition now exposes `SetPropertyError`, `ClearPropertyError` and `GetCurrencySettings`, and other callers, such as the localization unit code and the chart data-source code, are moving to those names. I'll point these five call sites at them too, rather than adding local wrappers that would keep the odd names alive.

Behaviour should not change. The condition on `errorString` and `expressionErrorString` stays as it is, and the property name strings stay the same. I still need to check that no other file calls `B`, `b` or `Eb`. A test should confirm that setting a non-empty error marks the property, that clearing the error clears the mark, and that a new currency unit starts at the model's default currency code.